When no device type has been stored, the AWS token registration call falls back to a bare number, and the comment only says "1". It is unclear which platform that means. The default should name the intended platform, Android, so readers and future enum changes don't silently break it.

In the block that sends the AWS registration token through SafeHttpSender.SafeCallHttpFunction, the device type is read with Preferences.Get(AppConstants.DEVICE_TYPE, 1) and cast to MobileDeviceType. The literal 1 is a magic number. The comment only repeats it, so nothing in the code says which platform it stands for, and if the MobileDeviceType values were ever renumbered the default would quietly point somewhere else. The intended fallback is Android.

I'll pass (int)MobileDeviceType.Android as the default and update the comment to say Android. Preferences.Get reads an int here, so the cast stays. Changing the stored type to a string or enum would alter persisted data for no gain. Behaviour should stay the same as long as Android's underlying value is 1, which I still need to check in the enum. A test should confirm that with no stored DEVICE_TYPE, StoreAwsTokenAsync receives MobileDeviceType.Android.